When the latest credit bill number cannot be read, creating a credit note either throws a FormatException or quietly numbers the bill as if the table were empty, which risks a duplicate bill number. The method should fail cleanly and create no bill.

Right now the method passes whatever GetLatestValue returns straight into Convert.ToInt32, adds increamentCreditBillNumber, and then lifts the result to minimumCreditBillNumber. For an empty table GetLatestValue returns "0", and that case works. But if it hands back an empty string, probably from a failed lookup, Convert.ToInt32 throws FormatException. A null is worse: it converts to 0, so the bill silently gets the increment or the minimum, which is a number that may already be in use. I will read the value into a local first and, if it is null or empty, return "" before any numbering or insert happens. That reuses the empty-string result the method already returns in other cases, instead of adding an exception or a new sentinel.

Callers still need a look to confirm they treat "" as "nothing created". The same expression appears in many sibling methods, so each one gets the same guard. A test should stub GetLatestValue to return null and "" and check that the method returns "" and inserts no bill. It should also check that "0" still produces the increment, raised to the minimum where that applies.